When the OK button is clicked in the property edit dialog and one of several values is invalid, the values checked before it are already stored in their views. The dialog stays open, but the edit is left half applied. Clicking OK should either store every value or store none of them.

Right now OnOkButtonClick walks controlPropertyMap, reads each control's text into newValue, and validates it. On the first failure it shows ShowErrorMessage with incorrectValueErrorHeader and returns. Otherwise it assigns property.Value on the spot. Because the assignment happens inside the same loop, every property that comes before the bad one has already been changed when the error appears. If the user then cancels, those changes probably stay, and the existing comment even describes this behavior.

I want to split the work into two passes. The first pass validates everything and collects (PropertyView, string) pairs in a list. The second pass assigns the values only after all of them are valid. The early return stays where it is, so it leaves before anything is stored. Validating twice would also work but means duplicated code, so collecting pairs is simpler. The comment above the loop needs rewording. A test should enter one valid value and one invalid value, click OK, and check that neither view changed and DialogResult is not set.